The password entry component shows what the user types in both the password and confirmation boxes as plain text. Anyone looking at the screen can read it. Both fields should hide the typed characters behind the standard system masking character, the way Windows password boxes normally do.

The designer-generated InitializeComponent sets up m_TextPassword and m_TextConfirm as ordinary TextBoxes. Each gets a location, name, size and tab index, and both wire TextChanged to _TextChanged. Nothing sets any masking, so the text renders as typed. I want both boxes masked with the glyph the current visual style uses. Setting UseSystemPasswordChar to true on each does that and stays consistent with the OS theme. Setting PasswordChar to a fixed character would also work, but it would look out of place next to native password fields.

Masking changes how the text is displayed. The Text property still returns the real characters, so _TextChanged and whatever compares the two fields should keep working without changes. Masked boxes do block copying, which fits here. A test should check that both controls report UseSystemPasswordChar as true and that the component's password and match logic gives the same results as before.